In StartSpectate, the two fighter profiles read from the spectate payload go into local variables with meaningless names. That makes it hard to see which fighter becomes the CombatInfo player and which becomes the opponent, and which one supplies the challenge message fields. I want the names to say each fighter's role, so the spectate setup can be read and reviewed without tracing indexes. Behaviour must not change.

StartSpectate deserializes json[0] and json[1] into FighterProfile locals named box1 and box2. The first is assigned to CombatInfo.Player. Its Id fills the two later Id slots of the ChallengeMessage. The second is assigned to CombatInfo.Opponent, and its Id, State.UserId and Name fill the leading fields of that message. The names give no sign of these roles, so anyone reading the challenge construction has to trace back to the json index to know whose data goes where. The playeridx read from json[0] is a related detail that is easier to follow once the first profile is plainly the player.

I'll rename box1 to player and box2 to opponent, the same words the CombatInfo properties already use. That matches the existing vocabulary better than something index-based like first and second. This is a pure rename: every argument position, the json indices, and the order of the calls stay exactly as they are, including ArenaType being set after StartSpectatorGame. Both variables are method locals, so nothing outside the method refers to them. A test would be a regression check: after spectating a two-fighter payload, CombatInfo.Player and Opponent and the challenge message fields should come out the same as before.